Several relations that the data-access entity classes still expose have been dropped from the model. One example is this entity's link to LoaiGiayPhepXayDung and its ThuLyGiayPhepXayDung collection. Setting or unsetting related entities by field name should only cover relations that still exist, so the generated layer stays consistent with the current model and keeps building.

In this entity, the SetRelatedEntity switch currently handles three field names. For "LoaiGiayPhepXayDung" it calls SetupSyncLoaiGiayPhepXayDung, for "ThanhPhanHoSo" it adds to the ThanhPhanHoSo collection, and for "ThuLyGiayPhepXayDung" it adds to the ThuLyGiayPhepXayDung collection. UnsetRelatedEntity mirrors this with DesetupSyncLoaiGiayPhepXayDung(false, true) and PerformRelatedEntityRemoval. The model no longer has the LoaiGiayPhepXayDung and ThuLyGiayPhepXayDung relations, so I drop those cases and keep only ThanhPhanHoSo. Unknown names then fall through to default and do nothing, which is how the switch already treats any other field. I don't add a throw, because that would change the behaviour of every name that isn't handled.

The same pruning applies to the other entity classes whose relations were dropped. In one of them, ThuLyGiayPhepXayDung was the only case, so I remove both overrides there. I still need to check for and remove the related members: the sync helpers, the collection properties, the relation getters and any prefetch paths. Code elsewhere that still names these fields needs a look too. A test should confirm that ThanhPhanHoSo can still be added and removed through both methods.